The scout status printout reports item data unevenly. For the held item it shows only whatever entries happen to be stored in its instance data. A fresh consumable that has never been used therefore shows no use count, even though the HUD shows it as having all its uses. An unset use count prints as "none". The backpack slot shows only the prefab name and no data at all. I want uses left to read as the HUD reads it, with full uses until one is taken. I want the backpack item's data printed too, so the status line is trustworthy when checking inventory state.

The status line builds the held-item text from `currentItem.name` plus a helper that takes only the `ItemInstanceData`. The helper formats every dictionary entry. An `OptionableIntItemData` prints "none" when `HasData` is false. The helper returns an empty string when the dictionary is empty. The back slot prints only `backpackSlot.prefab.name`. An item whose use count was never written shows nothing or "none" instead of a number. From the HUD's point of view such an item still has its full uses, and the printout misrepresents that.

The fix is to give the helper the `Item` as well as the data, so it can fall back to `item.totalUses`. I pull `ItemUses` out of the general loop. I read it through `TryGetDataEntry` as an `OptionableIntItemData`. If it has data I use its value; otherwise I use `totalUses`. I print it only when the result is `>= 0`, presumably because items that don't track uses carry a negative total. That's worth confirming on a few item prefabs before relying on it. The use count goes first, so it reads consistently. With the uses entry removed, the generic branch for optionable ints is probably no longer needed. Any other entry falls through to `ToString()`. I could special-case uses inside the existing switch instead, but that switch only sees the value and not the item, so it has no way to reach `totalUses`.

For the back slot I pass `backpackSlot.prefab` and `backpackSlot.data`. Slot data may be null for an empty or unfilled slot, so the helper must tolerate a null `data` on both the dictionary path and the uses lookup. An empty result still yields no parentheses, as now.

A test should pin down four things. A fresh item with no stored uses shows its `totalUses`. An item with a stored value shows that value. An item with a negative total and no entries prints nothing extra. A backpack with null data doesn't throw and shows its uses.